In the accessories shop, the item you just bought stays selected after a successful purchase, so pressing Buy again charges you for another copy by accident. After buying, the item should no longer be selected, and buying another copy should require picking it again. Collection sorting should also not break when some collection ids have no items.

After a purchase goes through, the shop spends coins and gems, updates the price and shows the success popup. The selected accessory button is left as it is, so a second Buy press buys the same item again. I will deselect the selected accessory right after spending, using the existing DeselectEquipment coroutine when selectedButtonAccessory is not null, and then call UpdatePrice. I prefer that to blocking repeat purchases, because players can still buy a copy on purpose by selecting it again. The ordering code has problems of its own. It assumes every collection id from 1 to max has an item, but it reads x[0], which fails on empty groups. It also inserts groups at indexes from the loose list into a list that has already grown. I will drop empty groups, loop over the real array length, insert before the first loose item with a higher OrderValue, and stop after that.

The money test has to follow the new behaviour. After one purchase, a bare Buy press should leave Save.Coins at 100, the value the test expects after the refused press. Selecting the first shop button again and pressing Buy should then succeed, and the tab-1 purchase should still work.